The machine-rename routine and the config-file loader spell the default TCP port (58070) and HTTP port (58080) as bare numbers in several places. The project already keeps these defaults in a shared place, so the copies here can drift from it without anyone noticing: changing the default would leave the rename flow and token substitution still writing the old numbers. These spots should take the ports from the shared defaults instead. The files written and service URIs updated must stay exactly as they are today.

During a rename, the code passes 58070 to UpdatePrintDriverConfigFiles and, when InstrumentServer.exe.config exists under reg.ServerBinDir, to UpdateAppSettingUriValue for "configUri". After every file save succeeds, it calls UpdateServiceUris with 58070 and 58080. The config-file constructor reads the file as text and replaces the tokens APPSERVER_PORT, DB_SERVER_PORT, SERVER_TCP_PORT and LOCAL_PORT with "58070" and HTTP_PORT with "58080" before XElement.Parse. None of these literals is tied to the shared defaults, so a change to the default ports would quietly skip this file.

I'll use the existing shared DefaultTcpPort and DefaultHttpPort values at the three rename call sites and for the APPSERVER_PORT, SERVER_TCP_PORT and HTTP_PORT replacements. No new setting or parameter is needed. These are fixed defaults, not per-install settings, and reusing the shared constants keeps one source of truth. I need to confirm those constants are still 58070 and 58080, or the output changes. The "D" format keeps the same digit string. DB_SERVER_PORT and LOCAL_PORT still use the bare 58070 in this pass, and I'll note them for a follow-up look. Token order is unchanged, though it does not matter here: no token contains another, so no replacement can alter a later one.

A test should load a config template that holds every token and check that each one becomes the same digits as before. It should also run a rename against sample files and check that the printer driver configs, the InstrumentServer configUri and the service URIs carry 58070 and 58080. Ideally the expected values come from the shared constants, so the test follows any future change to the defaults.